Source comments across the codebase carry internal tracking references such as "SRS01:", "109290:", "CTX135548 -" and "ERR0057361 -". These references mean nothing to anyone reading the code today and clutter otherwise useful explanations. Remove the references and keep the wording that describes what the code does.

In the replication class, two comments start with the prefix SRS01. One sits above the ApplyReplicationSecurity assignment inside the notificationReplicationSettings.Replicate branch. The other trails the meshNode.Close() call in the cleanup path. The prefix adds nothing a reader can act on. The rest of each comment already says what matters: requests get authentication and authorization, and resources are released on unload. So I only strip the tag and keep the wording. I am not rewording the comment text or removing the comments, because they still explain intent next to the code. The other edits in this sweep do the same thing for the 109290, ERR0057361 and ERR0059168 tags, and for the CTX135548 tag they also drop the word "certain".

This touches comments only, so runtime behaviour does not change. The Replicate/AuthenticationMode logic and the meshNode Close/null handling stay exactly as they are. No test needs to change. A build is enough to confirm nothing else moved.